The sister witch's script class is misspelled "WtichS", and its animator field is misspelled "WithcS_Ani". The GameObject, animator states and comments all say "WitchS", so the typo shows up everywhere the class is referenced: the main witch, the ground-generation controller, the EX effect, the scene tests, and the comments in the Character base class and the UI. It makes searching unreliable and trips up anyone typing the name. I want the class and its animator field spelled "WitchS" consistently, with no change in how the sister character behaves in play.

Right now the sister character is a Character subclass named WtichS. It keeps its Animator in a public field called WithcS_Ani, filled in Start with GetComponent<Animator>(). Update, Move and the class's other methods use that field to check the current state ("WitchS_shengchengdimian", "WitchS_Fly") and to play "WitchS_Fly", "WitchS_idle", "WitchS_Help" and "WitchS_BigAttack". All those state names, the GameObject name looked up through GameObject.Find("WitchS"), and the SpriteRenderer field WitchS_SpR are already spelled correctly. Only the class name and the animator field carry the swapped letters, so this is a pure naming problem and nothing in the logic needs to change.

I'm going to rename the type itself and not paper over it. A subclass or a using alias with the right spelling would leave two names for one thing. That is exactly the confusion I'm trying to remove, and Unity only wants one MonoBehaviour per script. So the class becomes WitchS and the field becomes WitchS_Ani, and I update every use inside the class: the GetComponent assignment, the GetCurrentAnimatorStateInfo checks, and each Play call in the flying, idle, help and big-attack paths. The string literals stay as they are, because they refer to animator states and sprites whose names were never wrong.

Several other files refer to the type. Witch declares SS_Script as WtichS and fetches it with GetComponent<WtichS>(). dimianshengcheng does the same with SS_script. EX has a field Y of that type plus a GetComponent call. The scene test builds the sister with Scenes.Speaker<WtichS>("WitchS", ...). All of these have to switch to WitchS, or the project won't compile. The comments in Character listing the talking characters, and in UI::menu, also mention "WtichS"/"Wtichs". I'll correct those too, so a search for the old spelling comes back empty.

The main edge case is Unity serialization. The renamed fields are public and therefore serialized, so any value set in the inspector under the old names would be dropped. Here every one of them is reassigned in Start through GetComponent, so that loss should not matter at runtime. That includes WitchS_Ani, SS_Script, SS_script and Y. The bigger question is how the scene links its component to the script. Unity expects the script file to be named after the class, so the file probably needs renaming as well. I still need to check that the rename keeps the existing .meta file and GUID, so the WitchS GameObject in the scene keeps its component instead of showing a missing script.

I'll also search the rest of the project for any other reference to WtichS or WithcS_Ani. That includes prefabs, other scenes, and code that looks the type up by string, which the compiler won't catch. If something reflects on the type name, it still needs a look.

For testing, the existing scene test that creates the sister through Scenes.Speaker<WitchS>("WitchS", ...) and assigns EX, EX2 and dimian should compile and pass unchanged apart from the type name. That shows the component can still be added and wired up. Behaviour should be identical, so any test covering the flying, help or ground-generation animations should still see the same state names played. A quick play of the scene should confirm the sister still flies, carries the player and triggers the big attack as before.